The document business object has grown awkward to read and maintain. It repeats the same condition twice when checking the customer's VAT rate. It keeps unused locals and an unused stored-procedure result. It routes the quantity total through a nullable double for no reason. It tests document types with raw numbers, and it guards a LINQ query against null. I want this cleaned up so the code states its intent plainly and the next person doesn't stop to wonder what each oddity means. Totals, VAT defaults, line merging and deletion must behave exactly as they do now.

When the customer changes, the customer block checks EvrCari.CariKdvIdn != 0 twice in the same condition. It then loads a Kdvler into a local used only once to read KdvOrn. UpdateEvrDvzKur compares the boolean DvzYerel with == true. UpdateTotal declares oldEvrMiktar and totalEvrMiktar as double?, initialises the second to 0.0, overwrites it at once with a Sum, and casts it back to double. None of this changes what the code computes. It just asks every reader to check whether the duplication or the nullable matters, and here it doesn't. The sibling stock-line classes carry the same habits: a duplicated CariKdvIdn check, a SthDvzFiyat = 0 written twice, and a list built and then replaced. So the cleanup goes across them as well, not just this file.

The VAT location lookup currently casts EvrTip to byte and accepts values greater than 0 and less than 6 as sales, setting "Satış Genel". I'd rather say that in terms of the enum, EvrTip from E_EvrTip.SatOnSip through E_EvrTip.SatFat, both ends included. That is only equivalent if SatOnSip is 1, SatFat is 5, and the members between them are the sales types. I still need to look at the E_EvrTip declaration to confirm the values before relying on it. I also rename the attribute local from neA to evrTipName and drop the XPTypeInfo temporary, since ClassInfo can be queried directly.

The line-merge check groups StokHareketler by SthStok and counts each group by projecting SthStok and counting that. That is just g.Count(). It then tests whether the query is null, which can never happen for a LINQ expression, so the extra nesting is dead. Flattening it sets IsJoin from whether any group count exceeds 1 and runs FENVOTRO_JoinEvrSatir only in that case, same as before. In the delete path, the SelectedData returned by FENVOTRO_EvrDel goes into sd. I should confirm sd isn't read further down before dropping the assignment. If it is unused, the call stays and only the variable goes.

I considered a broader reshaping, such as pulling the VAT-location logic into its own helper or replacing the stored-procedure grouping. I'm deliberately not doing that. The aim is a behaviour-preserving tidy-up that a reviewer can verify line by line, and larger moves would mix semantic risk into what should be a purely mechanical change.

A few edge cases matter. In UpdateTotal, switching oldEvrMiktar to plain double is fine because _EvrMiktar is already non-nullable. The Sum over SthMiktar, which is probably double like _SthMiktar on the line class, returns a non-null double, even 0 for an empty collection. Wherever oldEvrMiktar is passed on, it still boxes as a double. Inlining the Kdvler lookup keeps the existing outcome when GetObjectByKey returns null, because the old code would have dereferenced the same null. DvzYerel must be a plain bool for dropping == true to compile, and the compiler will tell me if it isn't. In the stock line's SthSatirNo, the zero-count branch gave 1, which equals count + 1, so the single expression is exact.

Tests should pin down the following. Document quantity and local total match the sum of active, non-deleted lines, including an all-deleted document that yields zero. Customer change sets EvrKdvOrn from the customer's VAT record, or zero when CariKdvIdn is 0. Every sales document type still resolves KdvLocKod to "Satış Genel", and non-sales types don't. FENVOTRO_JoinEvrSatir is invoked only when at least one stock appears on more than one line.